Panel IDs such as "PANEL_ID_IDC_NPORT_TIME" and "PANEL_ID_IDC_NPORT_TIME_G2" are written as string literals inside each panel's constructor. The same IDs probably appear elsewhere too. A typo in one copy silently breaks the match between a panel and the code that looks it up. Each panel ID should be defined once and referenced everywhere from that one definition.

Right now TimeSettingPanel's parameterless constructor chains to this("PANEL_ID_IDC_NPORT_TIME", ""). TimeSettingPanel_G2 passes "PANEL_ID_IDC_NPORT_TIME_G2" to base. The other panels do the same: AccountLockoutPanel, SystemSettingPanel, the SNMP and web auto-logout panels, and AccessibleIPSettingPanel16, which assigns Id directly. Each carries its own literal. A check for whether a panel is present probably uses its own copy of that literal, and nothing makes the compiler keep the copies in sync.

I will move these IDs into the Common class in nportcmd.Global and have every panel use them, for example Common.PANEL_ID_IDC_NPORT_TIME. Each file needs a using nportcmd.Global directive. The odd spelling AUTO_LOGUT has to stay exactly as it is, because the string value must not change. The other string keys, such as "IDC_NPORT_SYSTEM_SYSNAME" and the "_G2" suffix, are a separate matter and stay literals. I still need to find every consumer of these IDs and switch it over as well. A test should check that each panel's Id equals its Common constant and that the string values are unchanged.